The website performance chart builds its GUI label names and series names from short format strings, "Gui {0} {1}" and "Series {0}". These read unclearly and do not match the descriptive wording of the neighbouring resource strings. Both should read as clear label-name and series-name text.

This class holds internal static string properties for the vehicle insights website performance view. Most have descriptive values such as "Gui label title format" or "Series name ad views". Two format strings break the pattern. WebsitePerformance_GuiLabelNameFormat is "Gui {0} {1}" and WebsitePerformance_SeriesNameFormat is "Series {0}". I want them to read "Gui label name {0} {1}" and "Series name {0}", keeping the placeholders exactly. The callers probably pass two arguments and one argument respectively, so the placeholder count must not change.

Editing the literals here is simpler than adding prefixes at each call site. Anything that compares against the produced names still needs a look. That includes chart series lookup by name or phantom-series detection, since the generated names get longer. Other resource files or tests that expect the old text probably need updating too. A test should check that formatting each string with sample arguments gives the new text and that the placeholder count stays the same.